The Atlanta remote test harness always loads the default music library, so there is no way to test how the remote behaves with a different library, such as an empty one. We need tests that check things like the "No stations" notification when the radio list is empty.

Right now the test Remote sets up Library with a field initializer that calls MusicRepository.Load on MusicRepository.DefaultLibraryPath. The constructor then passes that same Library into both StandInStreamPoint and AtlantaMediaRemoteDevice. A test has no way to swap in a different repository, so an empty radio list can't be reached. Changing the default library file would break the other tests, and adding a static override would leak state between tests. The cleaner fix is to let the caller supply the repository.

I'll move Library's initialization into a new constructor overload that takes a MusicRepository. The parameterless constructor will chain to it with the default Load, so existing tests behave exactly as before. Library stays readonly because it is assigned in the constructor. The order matters: Library has to be assigned before Plugin and StandInStreamPoint are built from it. The new test will pass an empty MusicRepository, open AllRadio, and check that the NonBlocking menu's attribute reads "No stations".